COM clients of Device and RemoteConsole cannot reach their public members as the ComClass setup intends: the classes expose no class interface, so members like Category, DisplayValue and Toggle are reachable only through the shared IO.IDevice contract, which they should not be part of. Both classes should expose their own members through COM, and the shared contracts should carry only what belongs there.

Both Device and RemoteConsole carry ComClass with their GUIDs, and also ClassInterface(ClassInterfaceType.None). That second attribute works against ComClass. It stops a class interface from being exposed, so COM callers see only the interfaces the class implements explicitly. To get around that, Device ties Category, DisplayValue and Toggle to IO.IDevice with Implements clauses. That makes the shared interface carry members that belong to this library. I am dropping ClassInterface(None) from both classes so that ComClass's generated interface exposes the public members. Then I remove the Implements IO.IDevice clauses from Category, Toggle and DisplayValue, and they become plain public members of Device.

On RemoteConsole, ID currently implements only _RemoteConsole.ID. IO.IController probably expects an ID too, and one property should serve both, so its Implements clause names _RemoteConsole.ID and IO.IController.ID. IO.IDevice itself probably needs to lose those three members, and I still need to check that. A test should read Category and DisplayValue directly from a Device taken from RemoteConsole.Devices and check that they match the console's sensor data.